The deployment report engine is hard to read because almost every expression carries casts that do nothing: nulls cast to the type they are compared with, arguments cast to object before string formatting, sequences cast to a base element type, members reached through a base-class cast, and return values cast to the declared return type. This clutter hides the real logic of building the report, collecting SNMP and VLAN data, and compressing port lists into ranges. I want these redundant casts gone so the engine reads cleanly. The generated report must stay exactly the same.

The engine checks its constructor arguments, builds the `Dto.Report` object model on the UI thread, then runs SNMP and VLAN queries per device and waits for both tasks before returning a `Result`. Throughout, the code is full of casts that add no information. Null checks compare against `(IGlobalState)null`, `(LldpChassisId)null` and `(CidrAddress)null`. Every `string.Format` argument is wrapped in `(object)`. `FormatPorts` receives sequences cast to `IEnumerable<TypedSinglePortName>`. Port type is read through `((TypedPortName)p).Type`. Returns are cast to `IReportResult` or `TaldeVikPortNameRange`, and the `append` lambda in `MakeStringList` is wrapped in an explicit `Func<string, string, string>` cast even though the variable already has that type. Only the `engineServices` check is already written plainly, which shows how the rest should look.

I plan to remove the casts and keep every behaviour the same, so I need to check each kind of cast to be sure it really is redundant. For interface-typed parameters, `== null` and `== (IGlobalState)null` compile to the same thing. For `LldpChassisId` and `CidrAddress`, if those types define their own equality operators, a bare `null` still binds to that operator, because the literal converts to the operand type. The one risk is an ambiguity if several overloads accept a null literal, and the compiler would report that. In `string.Format`, the `(object)` casts only force a choice that overload resolution already makes. If `IPAddress` is a value type it is still boxed implicitly, so the formatted text does not change.

Two kinds of cast need a closer look before I trust the compiler alone. For `FormatPorts(singlePortNames1)`, `IEnumerable<T>` covariance lets an `IEnumerable<SingleTaldeVikPortName>` pass where `IEnumerable<TypedSinglePortName>` is expected, but only if the element type is a reference type deriving from it. If another `FormatPorts` overload takes the more specific type, dropping the cast would quietly change which method runs, so I still need to check for one. In the same way, replacing `((TypedPortName)p).Type` with `p.Type` is harmless only if `SingleTaldeVikPortName` does not hide `Type` with a member of its own. I will check that before I rely on it, because the sort order and `IsSuccessivePort` both depend on it.

The remaining casts are safe without further checks. The return casts in the range builder and at the end of report generation are implicit upcasts to the declared return type. The lambda passed to `Where` and the `append` delegate already have their target type from context. I am leaving the explicit generic arguments on `Select`, `OrderBy` and `ThenBy`, and their `Func` casts, as they are. They are noisy, but this pass is about casts that are obviously dead, and keeping it narrow makes it easy to confirm that nothing else changed.

The companion result class has the same pattern: it casts the new `ReportDocument` to `XtraReport`, and casts the data sources to `object`. I will clean that up at the same time so both files read the same way. Those are assignments to properties of wider types, so the casts were never needed.

A test should pin down that the report output is identical. That means the chassis-id text in both branches, including the locally-assigned fallback to family plus IP address. It means errors joined with ", " when one already exists. It means `MakeStringList` skipping empty or null parts, so ("a", null, "c") gives "a, c" and three empty parts give "". Finally, it should check that port lists still sort by type, slot and number and collapse into the same 4x and 5x ranges, with and without slots.